The data error logger builds the SILogs folder path under the user's application data directory twice: once for the log file path and once for the directory it creates. The two copies can drift apart. Build the folder path once so the file location and the created directory always match.

Right now the logging method concatenates the ApplicationData folder path with "\\SILogs" in two places. One copy feeds strLogFilePath, which also appends "\\DataErrorLog.txt". The other is passed to Directory.CreateDirectory. If someone renames the folder in one spot and forgets the other, CreateDirectory makes one folder while File.AppendAllText writes into a folder that may not exist, and the append then fails inside the error logger itself. I'll compute the folder once into a local, strLogFolder, derive the file path from it, and create that same folder.

Behaviour should not change: the resulting path strings match today's, and CreateDirectory is still called before AppendAllText. I'm keeping string concatenation rather than switching to Path.Combine so the path format stays exactly as it is. A test should confirm that when SILogs is missing, the log text still ends up in DataErrorLog.txt under that folder.